The generated config table classes, TbBlindBoxPoolConfig among them, carry an int-keyed lookup surface and a per-row Resolve pass alongside the plain row list. These tables are only meant to be read as ordered lists, so trim each class down to list access plus text translation. This keeps the generated API small and consistent.

Today TbBlindBoxPoolConfig exposes the `_dataMap` dictionary through DataMap. It offers three equivalent int lookups, GetOrDefault, Get and the indexer, and each returns null when the key is missing. It also has a Resolve method that walks `_dataList` and calls Resolve on every row with the shared `_tables` dictionary. The same block appears in TbNpcConfig, TbWarpConfig, TbPetRideConfig, TbApexShopConfig and the other table classes. So this is a template-level change, and I make it uniformly rather than patching one class.

I keep DataList and TranslateText as they are and drop DataMap, the three lookups and Resolve. The loader or tables aggregator that currently calls Resolve on each table probably needs updating too, and any caller that uses Get or the indexer must switch to searching DataList. I still need to check whether `_dataMap` is still filled in the constructor. A build of the whole project is the real test: it should compile with no references left to the removed members, and DataList should still return every row in order.